Several UI test classes each repeat the same two-line reflection trick to type a pallet ID into the pallet ID box and simulate pressing Enter. We want one shared way to do this. That way the tests stay consistent, and a change to how the keypress is simulated only has to be made once.

Right now HostTests, ShiftAndLogTests and PrintTests each set Main.txtPortalPalletId.Text. They then use reflection to find the non-public OnKeyUp and invoke it with a KeyEventArgs for Keys.Enter. ScanTests has its own private EnterPallet helper that does the same thing, and PalletLoadTests has one named Enter. That makes five copies of one fragile reflection call, each spelling out Reflection.BindingFlags. The Ui test helper class already holds the same kind of reflection helper for Click, calling OnClick through BindingFlags. So I'm moving the pallet entry there as a public shared EnterPallet(Main, PalletId) rather than keeping private copies per class.

The behaviour must stay exactly the same. Text is set first and OnKeyUp with Enter is invoked after. Blank input like " " must still go through, because PalletLoadTests depends on the "Input Required" message. Each caller then switches to Ui.EnterPallet, and the two private helpers go away. No new test is needed. The existing suites still pass through the same paths, so if they keep passing, the shared helper behaves the same as the copies it replaces.